When a plain guild member opens the guild shop, they can still touch the building upgrade button. The touch pops a "no permission" message (language 950072). Buttons a member may not use should not respond to touch at all, and the guild test should assert this.

Today the guild test sets the role to 0 by pushing gs2c_get_league_info. It then clicks "Join/Info/Shop/Up" and expects Language(950072) among the messages, with no UICommonHint shown. That only holds because the Up button still takes the touch and answers with a refusal. The wanted behaviour is that a member's upgrade buttons have their colliders switched off, so a click reaches nothing. That change probably lives in the guild panel code and still needs a look there. Hiding the buttons would be another option, but the ask is specifically non-interactive, and turning off the collider keeps the layout the same.

In the test, I keep the same push, wait and click with "frames 2". The assertion becomes an empty message list, and I keep the check that no common hint opens. The test should pin both points: the touch is silent, and no fallback popup appears.